The upgrade progress bar can be drawn wider than its full length, or flipped the wrong way, once the level-up animation stops. This happens when the saved kill count is past the current level's fly target or below the previous one. The bar should always settle between empty and full. An out-of-range save should never make it spill over or turn inside out.

When the animated _progLength reaches the target ratio, UpGradeCount stops animating and sets _progression.localScale.x straight to (TotalKilledFly − PrevFFl) / (FliesForLevel − PrevFFl), using the saved values. Nothing bounds that ratio. If the player has killed more flies than FliesForLevel, the x scale goes above 1. If TotalKilledFly is somehow below PrevFFl, it goes negative. The scale is then used as-is, so the bar overshoots its frame or mirrors.

I'll clamp that final ratio to the range 0 to 1 where the scale is set. I won't change the branch condition, so the animation still stops the same way. The check that follows, localScale.x >= 1, still switches the material to "lume" whenever the real ratio is 1 or more, because the clamp keeps those cases at exactly 1. A negative result now reads as an empty bar. A test should set TotalKilledFly above FliesForLevel and expect scale x of exactly 1 with the lume material applied. It should also set TotalKilledFly below PrevFFl and expect x of 0. The earlier animated scaling path probably needs a look too.